The helper that appends lines to a meeting folder's log takes only the folder and the lines, so callers can't pass any further detail with an entry. Other callers need that, but the session-report skip notes here have nothing extra to add and must keep logging as they do now.

In ReportService there are two early-return paths that write a note into the meeting folder's log through ReportLibrary.AppendLog. The first is when the report is skipped, and it logs "! " plus the reason. The second is when the folder is marked left out, and it logs the key followed by LeftOutNote. The helper currently takes a directory and a set of lines. It is gaining a third parameter that other callers probably use for extra context. I need to check in ReportLibrary what the parameter means and how it treats null.

These two notes have no such context, so I pass null explicitly at both call sites. I could have given the parameter a default value, but without one every call site has to decide whether it has anything to pass, which stops a caller from dropping it by accident. The other callers of AppendLog elsewhere in the project also have to be updated. A test should pin down that a null third argument leaves the appended line text exactly as it is today for both the skipped and the left-out paths.